The "Map" button in the run workspace offers every type and level name found on the session's runs. That includes scanned runs and names the host model already has. When the user applies that dialog, runs that already sit on valid levels can get remapped. Clicking Map should offer only the recorded type and level names the host model lacks, so scanned runs stay where they are. When nothing is missing, the workspace should say so rather than open an empty dialog.

Today OnMap gathers every item whose Template is non-null and takes the distinct Template.ConduitTypeName and Template.LevelName values. It passes all of them to MappingDialog. So a scanned EMT run on "Level 1" is listed next to a library run recorded on "L1". Applying the dialog then writes a UserLevelMap entry for "Level 1" too, even though that level exists in the host model. That can drag the scanned run onto another level, such as a Basement that lies below it. The fix is to build the lists from each item's Mapping, taking its UnmatchedTypeNames and UnmatchedLevelNames. The resolver has already worked out which names the host model lacks, so I don't repeat that comparison against HostTypes and HostLevels here. The empty-list case changes meaning too. With no mapped items, the status should still say to scan or load runs first. With mapped items but nothing unmatched, it should say every recorded type and level is in the host model.

The test scans at project scope and loads a saved template recorded on "L1". It opens Map and applies the dialog's defaults, then closes the workspace. It should pin down that UserLevelMap's keys are exactly "L1". It should also check that the scanned EMT run, the one whose SourceLabel is not "Library", keeps "Level 1" on its first segment. I still need to confirm that scanned items carry a Mapping whose unmatched lists are empty.